Several UI test classes each define their own small helpers for listing a node's children, reading each child's label text, and checking whether a button is interactable. The copies differ slightly in behaviour and return type. I want one shared set in the base harness so the tests read the UI the same way.

Today 岛屿Tests has its own 子 (child transforms as an array), 字 (each child's "Text" label as a string[]) and 可点. 国家Tests repeats 可点 and has a 子文本 that quietly skips children missing the sub-node. 首页Tests hand-rolls the same loop in 右侧 and 岛屿按钮. I'll move 子 and 可点 into Harness and add one 子文本 there. It takes an empty sub-name to mean the child itself. I'll rebuild it on 子 rather than keep 国家Tests' loop. Inside it the parameter is also named 子, so the call has to be written Harness.子.

The shared version does not skip children that lack the sub-node. It throws instead, which I prefer to silently shortening the list. One caller depends on skipping: the 账单 check in 国家Tests, where some rows have no "1" node. That check now needs to keep only rows that have "1" and find the matching "0" text within those rows. 字 becomes a List<string>, so any uses of array-only members in 岛屿Tests probably need a look. The existing suites should pass unchanged, and the 账单 assertion should still find "+300星币" for the factory row.